A few methods in the Boolean Explorer view store a value in a local variable only to return it or pass it on the next line. This adds noise without aiding clarity. The goal is to tighten these spots so the code reads more directly, with behaviour left exactly as it is.

Three places follow the same pattern. The dialog-handle getter converts `mBooleanExplorerDialog.Handle.ToPointer()` into a `void*` local and then casts that to `HWND__*`. The customization-save path keeps the result of `io.WriteCustomizationState(mBooleanExplorerState)` in a `bool` and returns it. The property-change handler puts `EventArgs.Empty` into a local before calling `dataFacade.HandleNodePropertyChanged`. None of these locals is read again, checked, or useful for debugging beyond what the expression itself offers, so I can inline each one.

The cast from the pointer returned by `ToPointer()` to `HWND__*` is the same conversion either way. The earlier null-handle check still returns null first. The asserts on `dataFacade` and `traversal` stay where they are. No other file needs to change. Because behaviour is identical, no new test is needed. Existing coverage of handle retrieval, state writing and node-change notification should still pass.